FocusRecordCommand does not really stop listening for connection-state changes when Detach is called. After a command is detached, it can keep reacting to ConnectionStateChanged on the filing context it first subscribed to, and the handler holds the command alive. Detach should remove the connection-state handler from the same filing context that setting the focusable object subscribed to. This keeps detached commands from acting on stale state and from piling up as leaked subscriptions.

The FilingContext property asks _factory.Create for an IFilingContext on every access. Its own comment says subscribing and unsubscribing must resolve to the same instance for Detach to work. Nothing in this class ensures that. The FocusableObject setter subscribes OnConnectionStateChanged on whatever FilingContext returns at that moment. Detach reads FilingContext again and unsubscribes from whatever comes back then. If the factory hands out a fresh instance, the unsubscribe quietly does nothing and the original subscription survives. I shouldn't depend on the factory's lifetime policy staying singleton-like, so the command needs to remember the instance it actually subscribed to.

I'll add a field holding the filing context assigned in the setter, subscribe through it, and have Detach unsubscribe through that same field. FilingContext stays as it is, and its comment changes to say Detach uses the instance the setter subscribed to. One edge case still needs a look: calling Detach before the setter has ever run would now dereference a null field. The existing FocusableObject.CanFocusChanged unsubscribe in Detach probably has the same precondition, but I should check how callers order these calls. A test should use a factory that returns a new context on each Create. It should set the focusable object, call Detach, and then raise ConnectionStateChanged on the instance that was subscribed. The command's handler must not run.